In the condiment-selection check of the product order view model, the local string variable that collects the descriptions of required condiment groups with no selection is called isSelectedCondimentEmpty. That name reads like a boolean and misstates what the variable holds, so the validation is hard to follow. Rename it to describe its contents, and keep the behavior and the warning text exactly as they are.

The block goes through the condiment groups of SelectedItem that are not multiple-option. For each group with no entry in SelectedCondiment whose CondimentGroupId matches, it appends "- " plus the group's Description to a string, with a newline between entries. An empty string then means every required group has a selection, and selectionAdded is set from String.IsNullOrEmpty on it. The same string becomes SubContentWarning under the "Please make a selection from the following options:" content. The variable is named isSelectedCondimentEmpty, which suggests a flag, yet it is a list of missing group descriptions. Code like String.IsNullOrEmpty(isSelectedCondimentEmpty) reads almost backwards from what it tests.

I'm renaming it to missingGroups and updating every use in the block. These are the newline check, the append, the selectionAdded assignment and the SubContentWarning assignment. The variable is local, so nothing outside this block refers to it. The surrounding comments already describe a list of missing groups, so the new name matches them. Logic, message text and the warning-style flags stay the same. Any test that checks the SubContentWarning contents or the value of selectionAdded for a partly filled selection should pass without edits.